Picking a lip gloss, eyebrow or eye shadow (from the shop strip, or when a shared makeup code is imported) updates the saved value, but the character on screen never changes. The girl should wear the chosen item right away, the same way lenses already do, so players can see what they picked and an imported look actually shows up.

The unit component already holds m_lip_gloss, m_eye_brow and m_eye_shadow and has setLipGloss, setEyeBrow and setEyeShadow, but nothing calls those setters when an item is used. Lenses work because sys.use_item handles them directly. Lip gloss, eyebrow and eye shadow have no such path to the character. The project already broadcasts messages through cmessage_center to IMessage handlers, the same way select_dialog_box works. So I'd rather have unit listen for "use_item" than teach sys about each makeup part. I'd make unit implement IMessage, register in Start, unregister in OnDestroy so a destroyed unit isn't left in the handler list, and leave net_message empty.

In the handler I'd cast m_object[0] to s_t_item and switch on its type: 15 goes to lip gloss, 16 to eyebrow, 17 to eye shadow. Every other type is ignored, including 18, which sys.use_item still handles. Whoever posts "use_item" must put the item first in m_object, and that still needs checking. Tests should pin down that buying 150002 from the strip leaves m_lip_gloss at "lip02", and that an imported code sets all three fields on girl01.